The tests for credit-limit validation and available credit vouchers identify both the client and the company by the same bare code "1". A mix-up between the client and company arguments, or a lookup keyed on the wrong field, would still pass unnoticed. The shared fake Gestor used in tests is moving to distinct, prefixed codes for clients and companies. These tests need to follow that data. They should show that each lookup resolves by the right kind of identifier, and that the "not found" message echoes the client code it was given.

Today these tests call `FinanceiroController.ValidarLimiteCredito` with `PessoaCodigoGeral = "1"` and expect "Disponível: 600" in the observation. They call it with "99" to expect the "Cliente 99 não encontrado no Gestor" exception. They also call `ValeCreditoService.BuscarValesDisponiveis` with "1" as both client and company. Because the client and the company share the value "1", a swap of those two parameters inside the service, or in the query it sends to the fake Gestor, would go unnoticed. The fake Gestor fixture behind `GestorTeste` is probably being reshaped alongside the new synchronization tests that use it. If its seeded codes change, the numeric codes here stop matching anything.

I'll use "C1" for the existing client, "C9" for the missing one, and "E1" for the company. That way each argument can only match its own kind of record. This is better than keeping numeric codes and simply picking different numbers. The prefix makes intent obvious in the assertions, and it is probably what the fixture seeds. I still need to check that `GestorTeste` really exposes client "C1" with the 600 limit, vouchers VC-0001 and VC-0002, and company "E1" where only the 50 balance voucher applies.

The assertions otherwise stay the same. The `liberado` outcome and the available amount are unchanged. The expected order VC-0001, VC-0002 holds without a company filter. A single voucher with balance 50m comes back when filtered by "E1", and excluding "VC-0002" leaves nothing. A blank client code still throws `ArgumentException`. The not-found message must interpolate the exact code passed in, so the expected text becomes "Cliente C9 não encontrado no Gestor".